Some loop and local variables in the database and common-comment code have meaningless numbered or abbreviated names, such as databaseColumn2, sb2 and docx. They make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the view-column handling, an inner loop walks databaseTable.Columns looking for the base column whose Name equals column.SourceField. When it finds it, it copies Precision and Scale onto databaseColumn and breaks. The loop variable is called databaseColumn2, which sits right next to databaseColumn. That makes it easy to mix up which column is the source and which is the target. Naming it baseColumn matches the "base tables" comment above the loop and makes the direction of the copy obvious.

This is a pure rename. The match on SourceField, the early break and the two copied properties all stay as they are. Another file gets the same treatment: sb2 becomes valueBuilder and docx becomes doc. I need to check that each new name doesn't clash with an existing local in the same scope. No new test is needed. The existing tests that cover precision and scale inherited by view columns, and comment parsing, should pass unchanged.